The Android helper that decides whether a colour is close to black gets it wrong: it never treats dark colours such as #0B2545 as dark. Separately, the main notification channel shows its description text as its name. It should show the app name, with the description kept as the channel's description.

Right now IsColorCloseToBlack divides each Color component by 255 and returns true when luminance is above 0.5. Maui's Color already stores Red, Green and Blue as floats between 0 and 1. Dividing again shrinks luminance to almost nothing, so the "> 0.5" test can never pass and the method always returns false. The comparison is also the wrong way round: a colour close to black has low luminance. I'll use the components directly with the same weights (0.2989, 0.5866, 0.1145) and return luminance < 0.5. Whatever picks the status bar style from this probably needs a look afterwards. A test should pin down that #0B2545 counts as close to black and white does not.

For the notification channel, the primary channel passes NotificationChannelDescription as its name. I'll pass AppName as the name and set Description from the initializer. The start test's expected channel text changes to "Fensarex (Notificatie Kanaal)" to match. The secondary channel stays as it is.